The UI tests cannot cover loading a transfer function file that contains a bad line. That load reports the problem in a modal message box, which blocks the test run. Tests need a way to dismiss such boxes and check how many appeared, so the error path can be checked without a person clicking.

The test helper class opens windows and pumps messages, but it has nothing for modal dialogs. The main window is about to gain transfer function load and save, and a malformed file will probably be reported through MessageBox.Show. That call blocks until someone closes the box, so a test calling loadTransferFunction on a bad file would hang. I want a helper, ClosingMessageBoxes, that takes an Action, runs it, closes any message box that opens meanwhile, and returns the count. The test can then assert exactly one box and an unchanged editor.

Modal dialogs keep pumping the UI thread's messages, so a System.Windows.Forms.Timer set to 200 ms still fires while the box is open. On each tick I scan Application.OpenForms for forms whose type name contains "MessageBox". That relies on the runtime backing MessageBox with a Form, which probably holds on Mono, so it still needs a check. I snapshot the list with ToArray before closing forms, and I dispose the timer afterwards.